The intragroup statement ("Estratto conto movimenti intragruppo") can only be viewed as the full movement list from Button24. Its SQL is assembled inside that button's click handler, so nothing else in the window can reuse it. We now also want the statement's interest totalled per month, and that total must come from exactly the same movements, company, year, account and rate the list uses. Copying the long query text would let the two drift apart. The existing list must keep behaving as it does now, including the warning when no company is chosen.

Today Button24_Click does everything itself. It checks that ComboBox1 has a company and otherwise shows "Scegliere azienda......" and exits. It builds the SQL from text templates through a chain of Replace calls on placeholder literals, then turns tabs and CRLFs into spaces. Finally it sets QryElenco, opens RSElenco as a static read-only cursor, fills Frmelenco through riempio_elenco, shows it modally and closes the recordset. The query string is never available to another caller, and that is the obstacle to a monthly interest total built on the same data.

I'll turn the handler body into a private function that returns the finished query. After the company warning it returns "" instead of exiting, so the empty string means the user was already told and the caller should just stop. Button24_Click becomes a thin wrapper. It calls the function, exits on "", and otherwise does the same open, riempio_elenco, ShowDialog and Close as before, keeping adOpenStatic/adLockReadOnly and the same title. Duplicating the several hundred lines of template would invite drift. Calling Button24_Click from elsewhere would pop up the list. The same extract-the-query approach is being used for SaldiPerConto in Frm_BCo. I also need to update the doc comment: it describes the query building, so it stays on the function, noting which buttons use it and the "" convention.

The rest is untouched. The Substring(0, 2) on the company code still throws on text shorter than two characters. Year, account and rate are still read without checks, and the order of the placeholder replacements is unchanged. The new monthly-interest code probably lives in another part of the partial class and will call this function, honouring the "" return. A test should pin down that the function returns "" with no company chosen, and that with a valid choice the text equals what the list used before. It should also check that the monthly totals match the interest of the listed rows.